The Recogida test wants to cover loading fill levels from a CSV. That means driving Mono's "Abrir tabla de datos" file dialog from a second test class. Today the only code that types a path into Mono's open/save dialog lives privately in one test class. The other class would have to copy it. The dialog-filling step should be shared by all tests.

Right now a private static helper, fichero, sits in this test class. It finds the plain editable ComboBox in Mono's file dialog and sets its text to the path. Then it clicks the button labelled "Open" or "Save". The modal handler in the document test uses it three times: for the client image, the bidder image and the "Guardar Documento" save dialog. The new Recogida CSV test needs the same step for its "Abrir tabla de datos" dialog. Being private, the helper can't be reached from there.

I'll move the body unchanged into the shared Modal helper class as a public static Fichero. It sits next to Find, and the Recogida test already goes through Modal.Run anyway. The three calls here then point to Modal.Fichero. Copying the helper into the Recogida test would leave two versions of the same control lookup to drift apart. The logic stays the same, so the image-selection and save paths here should behave as before. The Recogida test is where the moved helper gets checked again, on an open dialog.